Event subscriptions in the Game40 lottery-number panel and the other UI panels go through the `RenteZo<T>` accessor for shared managers. These call sites should use the project's `Singleton<T>` accessor instead, so that every panel reaches `GlobalEventNotify`, `SoundManager` and `LocManager` in one consistent way.

Today `UIGame40LotteryNumber` sends its request and then unsubscribes and resubscribes `OnGetWinNumberSucc` on event 43 through `RenteZo<GlobalEventNotify>.GetInstance()`. Its teardown method unsubscribes through the same accessor. The other history and record panels do the same for events 9 and 11, and `SoundManager` and `LocManager` are reached that way too. I want all of these to go through `Singleton<T>`. Mixing the two accessor names is confusing. It would also be worth a look whether both actually resolve to the same instance.

The change is a rename at each call site; the logic stays as it is. The unsubscribe-then-subscribe order is kept so that repeated requests leave one handler. Places that use `GetInstanceWithoutCreate` keep that form so teardown does not create the notifier again. I need to confirm that `Singleton<T>` offers both `GetInstance` and `GetInstanceWithoutCreate`, and that no call sites elsewhere are left on `RenteZo`. A test should check that event 43 reaches the handler exactly once after repeated requests, and not at all after teardown.